Tidy up the package manifest writing and file expansion code. It has a few noise variables: a throwaway local holding the literal "first.lua" in two places, an unused cast of the file header, and a callback result stored in a vaguely named boolean. Nothing should change in behaviour. The goal is code that is easier to read, so the cancellation logic around the pre-expansion callback is obvious at a glance.

When the code writes the index, it stores "first.lua" in a local before passing it to WriteValue for the LuacHeader entry. In the FileHeader branch it casts r.Struct to PackageReader.FileHeader into fh and then writes r.Path without ever using fh. The expansion loop does the same string dance to build the first.lua path under rootPath. The result of beforeExpandingFileCallback goes into cbr, and the code then checks !cbr. The comment already explains that a true return means cancelled, but the name hides it. I'll inline the literal in both places, drop the unused cast, and rename cbr to cancelled.

I'm keeping the structure and the try/catch that swallows callback exceptions. A thrown exception still leaves cancelled false, so the file is still expanded, same as before. This is purely cosmetic, so I won't add tests. Behaviour for writing the index and expanding, including the case where the callback returns true and skips a file, stays unchanged.